The MaterialSelector menu code no longer builds against the updated Catalyst framework and overlay-control libraries. The menu still refers to a MenuItemPosition value that the enum no longer has, and the name `Window` is ambiguous. The project needs to compile again, and items requested at the top must still be inserted first.

The texture menu decides where to place a new item by comparing `itemPosition` against `MenuItemPosition.Start`. When the match holds, it calls `this.ControlView.AddFirst(newMenuItem)`. The enum that callers now use names that position `Top`, so I rename the check to `MenuItemPosition.Top`. That keeps the behaviour the same: a top-positioned item goes first, and other positions take the existing else path. I still need to look for any other caller that passes the old name.

The file imports both `Framework.Objects` and `OverlayControls.Windows`. Each appears to expose a `Window` type, so the bare name is probably ambiguous now. I add an alias that binds `Window` to the Framework.Objects one. I choose the alias over full qualification at every use because a sibling MaterialSelector file gets the same alias. The HUD file takes the OverlayControls window instead, because that is what it means there. Unused interface imports are dropped in the neighbouring files. A test should check that an item added at `Top` ends up first in `ControlView`.